On the trial balance, ticking the "hide zero accounts" option should hide only type-3 accounts whose total debit and total credit balances are both zero. Today a type-3 account that has a non-zero balance on just one side also disappears. The report then under-reports real balances, and so does the printout, which follows the grid's filter.

When ChB_ZeroAccount is checked, the grid's DefaultView.RowFilter is set to "AccountType <> '3' or TOTBalanceDebt <> '0' and TOTBalanceCredit <> '0'". The same filter is set in two places. AND binds tighter than OR, so rows that are not type 3 always stay. Type-3 rows stay only when both totals are non-zero. A type-3 account with a debit total and a zero credit total is therefore hidden, but what we want hidden is accounts that are zero on both sides. The comment above the first filter describes the current both-non-zero behaviour, so it has to change along with the logic.

The fix is to join the two balance checks with OR in both places. A row is then dropped only when it is type 3 and both totals equal '0'. Switching to AND throughout would hide every non-type-3 row with a zero side. Adding parentheses around an AND would keep the wrong both-sides rule. The values are compared as the string '0', so a stored "0.00" probably still counts as non-zero, and that is worth checking. A test should cover a type-3 row with only debit, one with only credit, one with both zero and a non-type-3 row with both zero, and confirm that only the third is hidden. The print form reads DefaultView, so it should follow the fix automatically.